The command that builds a 3D view around picked components still depends on our old Revit wrapper layer, which is being dropped across the add-in. It reads the document and the selection from wrapper members, returns our own result type instead of Revit's, creates its views with no document passed, and assigns a wrapper outline as the crop box. It needs to work directly against the Revit API and the document the command was invoked on. Picking, view naming, cropping and re-enabling the main window should all behave as before.

Right now `ExecuteInternal` leans on the wrapper namespace `BriraLin.RvtWrapper.Core.DB` in several places. `Document.Selection.PickObjects` treats `Document` as a wrapper object that also exposes selection. Every exit returns `BriraLin.RAC.UserInterfaces.Result`. Both calls to `View3D.CreateOrbiting` receive `null` as the second argument, which only works if the wrapper resolves the document itself. The 3D view family type is matched against the wrapper's `ViewFamily.ThreeDimensional`. `vi.CropBox` is assigned an `Outline` directly. With the wrapper going away, each of these has to become the plain Revit equivalent.

The root of it is where the document comes from. The other commands in this move now take it from the `ExternalCommandData` they receive, through `commandData.Application.ActiveUIDocument.Document`. The base class's document and application members are being reworked or dropped, so I will do the same here. I considered setting a base-class field, as one sibling command does with `RvtDocument`. A local variable named `Document` keeps every existing `Document.ActiveView`, `Document.LookupElements` and transaction use in the method compiling unchanged. That is less churn than renaming every use. Selection does not belong to the `Document`, so picking goes through `ActiveUIDocument.Selection`. The picked references are still reduced to element ids, and each element is looked up again afterwards.

`View3D.CreateOrbiting` should receive the real `Document` instead of `null`, so the new view is created in the document the user is working in. I will pass it in both places: the first creation and the retry inside the loop that lengthens `viewFristName` by `i`. `ViewFamily` then resolves to `Autodesk.Revit.DB.ViewFamily` once the wrapper using is gone. If `FirstOrDefault` finds no 3D view family type, `vft3DThreeD.Id` still throws and the generic catch still reports it. The return values become `Autodesk.Revit.UI.Result.Failed` and `Succeeded` at each exit: the early return on pick cancellation, the inner catch, the normal end, and the final fall-through.

Revit's `CropBox` takes a `BoundingBoxXYZ`, not an `Outline`. I am keeping the existing construction of the outline, with corners rounded through `LeaveNoNum(GlobalConfig.DecimalPlaceValue)`, and converting it with `ToBoundingBoxXYZ()`. I still need to check that this extension exists and is reachable from this namespace. I also need to check that it maps minimum and maximum points straight across, with an identity transform, so the crop lands where it did before. The same goes for `LookupElements<ViewFamilyType>()` and `LeaveNoNum`. They must resolve as extensions on the Revit `Document` and `double`, not through the removed wrapper using.

The window handling matters here. The early return after a cancelled pick sits before the try/finally that re-enables `App.MainWindow`. That path has to keep setting `IsEnabled = true` before it returns. Only the return type on that path changes; the re-enable stays. Elsewhere the finally block still covers the re-enable. I also need to check the command's registration and its base class. The override must now match a signature that returns Revit's `Result`, the same as the sibling commands.

A test should run the command in an open project with a level-based active view and pick a few elements. It should confirm that a new 3D view appears in that same document under the expected name. When the name collides with an existing view, the prefix should lengthen and a second view should be created. The crop box should be active and hidden, and its corners should be rounded to the configured number of decimal places. A cancelled pick should return `Failed` and leave the main window enabled. An exception inside the loop should also return `Failed` and re-enable the window.